The report title rows on this form read company and office names through an environment path that no longer matches how the environment exposes them. The other report code on this form uses the environment's company and branch names. The titles should use those same values so every report heading agrees.

Right now, when AppContext.Environment2 is set, the title block takes companyName from Environment2.Account.Company.Name and officeName from Environment2.Profile.Office.Name. The other ReportForm parts are moving to Environment2.Company.CompanyName.Value and Environment2.Company.BranchName.Value. If this part is left alone, its titles would probably be the only ones reading from a different source, or would stop compiling once the environment model settles. I will point both names at Company.CompanyName.Value and Company.BranchName.Value. The Nothing check stays, so without Environment2 the titles are still written with empty names. The print path also declares and constructs its options object as ExportOptions. That needs to become TeacherCollection, with the declaration and the New kept in step. I still need to check how preview consumes that object before I settle it.

The ordering in the print path stays as it is. Prepare and Render still run before Documents reaches the preview, and the message branch is still the If side, with the print path in the Else. I am not reusing the local names from the other parts (ss, branc, com). Their comments already confuse location with branch, and companyName/officeName are clear enough here. A test should check two things. With Environment2 set, the first title rows should carry CompanyName.Value and BranchName.Value. With Environment2 Nothing, those rows should be blank.